In the method that draws the sale voucher's payment summary on the PDF, the local variable holding the change to return to the customer is misspelled "returedAmount". The misspelling makes the code harder to read and search, and it looks sloppy next to the correctly spelled comments around it. Please give the variable the correct spelling. The printed voucher, the calculation of the change, and the ticket-payment special case must all stay exactly as they are.

The method computes sumOfReceivedAmounts from SaleVoucherPaymentTypes and sets the misspelled returedAmount to that sum minus TotalPriceWithVat. The comment describes this value as the change, for example 70 when 500 is received on a 430 invoice, and negative when less than the total was received. A ticket-specific branch then adjusts it. If every payment type has the ticket code, the value is reset to default. Otherwise, if the ticket payments alone exceed TotalPriceWithVat, the value becomes the sum of the non-ticket received amounts. Later the value is formatted with "{0:N2}" and drawn right-aligned in the right-hand column of the page.

The only problem is the name. I'm renaming it to returnedAmount everywhere it appears: the declaration, the two assignments in the ticket branch, and the string.Format call. It is a method-local variable, so nothing outside the method refers to it and no other file needs changes. A compiler-aware rename is enough. If I miss a spot, the build fails, so a mismatch can't slip through silently.

I'm deliberately not touching the logic, even though the ticket-overpayment branch looks odd, because it sums the non-ticket amounts without subtracting anything. That deserves its own review rather than being folded into a cosmetic rename. No new test is needed. Existing rendering tests, if any, should produce identical output, including negative and zero change amounts.